In one of the reports, the quantity total shown in the Sumadeindcantidad2 cell starts again from zero on every page. So on a report that runs over several pages it shows only that page's quantity, not the whole report's. It should show the total accumulated across the entire report.

The label Sumadeindcantidad2 is bound to the summary xrSummary13. That summary's Running property is set to SummaryRunning.Page, which tells DevExpress to reset the aggregate at each page boundary. On a single page this looks right. Once the data flows onto more pages, each page's figure covers only the rows printed on it. A reader expecting a report total gets a partial number. The fix is to set Running to SummaryRunning.Report so the sum covers every row in the report. Group scope would also be possible, but the label's meaning reads as a grand total, so Report is the right range.

Nothing else needs to change in this designer code. The label keeps its size, padding and alignment, and stays bound to xrSummary13. I should still check which band the label sits in, probably a page footer or report footer. That matters because a Report-scoped total in a page footer shows the running cumulative sum up to that page, while in a report footer it shows the final sum. A test should run a dataset that spans several pages and confirm the printed figure equals the sum of all quantities, not just those on the last page.